The tunnel editor misbehaves under Mono. The child grids and canvases stay empty or stop following the selection: the profiles of the selected layer, the rotations of the selected rotation table, and the segments of the selected theoretical profile. Sizing a grid column by character count can also fail, because Mono does not pass the grid's font down to the column's inherited style. These master/detail editors should work under Mono the same way they do on .NET, and column widths should still be computed.

Right now the detail BindingSources are chained the designer way. For example, _profileBindingSource has DataSource set to _layerBindingSource and DataMember set to "ProfileCollection". On .NET that makes the child track the parent's current item. Mono's BindingSource drops a DataMember that is set on a BindingSource data source, so the child never gets the list.

Separately, the column-sizing helper reads column.InheritedStyle.Font.SizeInPoints, truncates it to whole points and multiplies by numChar. Under Mono that font is null. I'll fall back to the DataGridView's DefaultCellStyle.Font and keep the same truncation.

For the binding, I'll add a static helper in the shared functions class, BindToCurrentMember(child, parent, member), and stop relying on the chained DataMember. On parent.CurrentChanged, the helper takes the parent's current item, but only if Count > 0 and Position >= 0, and otherwise uses null. It reads the member through TypeDescriptor so that property descriptors are honoured the same way binding honours them. It assigns the result to the child only if the reference differs, clearing DataMember first. The reference check avoids needless rebinds, and when the parent is empty or has no position the child is cleared to null.

CurrentChanged alone probably misses a parent reset that keeps the same current item, so I also forward ListChangedType.Reset on the parent as child.ResetBindings(false). The helper runs once right away to pick up the initial state.

The callers need updating as well. The layer form loses its designer DataMember and DataSource and calls the helper, and the rotation-table and theoretical-profile forms also call it, all before CanvasControl.BindingSource is assigned.

Tests should pin down that:
- changing the parent position swaps the child list;
- an empty parent gives a null child data source;
- resetting the parent refreshes the child;
- column width still equals the truncated point size times numChar when InheritedStyle.Font is null.